The XLSX export code calls its workbook type by an unclear name, zdrZ. One file hides this behind an alias, XLSXWorkbook, but every other file still spells out zdrZ, so the same type reads two ways. The stream writer, the workbook-part writer and the style-sheet writer all take a "zdrZ workbook" parameter, and a reader has to dig to learn what it is. The workbook type should carry a clear, descriptive name that is used everywhere it appears, and the alias workaround should go. Export behaviour and output must stay exactly the same.

Today the class that holds all workbook state for export is declared as zdrZ, with only its summary comment and a trailing comment hinting that it is the workbook. The package writer zYqZ passes it through every write step: WriteContentTypes, WriteWorkbook, WriteWorkbookRels, WriteSharedStrings, WriteSheetRels, WriteSheets, WriteDrawingRels, WriteDrawings, WriteImageFiles, WriteStyles, and the public Save entry point. StyleSheetWriter.WriteDocument and OZXLSXStreamWriterWorkbook.WriteDocument also take it. One file already works around the bad name with "using XLSXWorkbook = zdrZ;", which shows the name people actually want to read.

That alias is the cheapest fix the code itself suggests: copy it into every file. I don't want that. An alias is file-scoped, so it would have to be repeated in each file, and the declaration would still say zdrZ. Anyone navigating to the type, or reading a stack trace or debugger view, would still see the unclear name. Renaming the class itself to XLSXWorkbook, its constructor included, fixes this at the source. The alias then has to be deleted, because keeping it would make XLSXWorkbook refer to zdrZ, a name that no longer exists, and that file would fail to compile.

The other aliases in that file (XLSXFormat and the rest) point at differently named types, so they stay. Inside zYqZ only the parameter types change. The method bodies keep calling the same members, like XdJbq and X8Ibq, so what each write step does is untouched. The class stays internal, so no outside caller depends on the old name. Save is public, though, so every caller of zYqZ.Save inside the assembly that names zdrZ has to be updated.

The old name will probably turn up in more places than the writers: local variables, fields holding the workbook, and the code that builds the workbook before export. All of them need the rename. A project-wide search for zdrZ as a whole token is the check. It must match the whole token, so it doesn't hit similarly scrambled identifiers such as zgrZ or zhrZ. I also need to make sure no type named XLSXWorkbook already exists in the namespace, or the new name would clash with it.

There is no behaviour change to test for directly. The main guarantee is that the build succeeds with no remaining reference to zdrZ. After that, a regression export of a workbook that has several sheets, shared strings, styles, drawings and images should produce package parts byte-identical to before. That comparison confirms that Save and each Write step still emit the same content types, relationships, sheets and styles.